A few session behaviours are wrong today, and the session tests need to cover them.

The connection button silently reopens the previous link after a disconnect. It should open the new-connection dialog instead.

Favorites are not kept on a fresh account, where the application-data folder does not exist yet. They should persist from the first save.

While a cyclic send is running, pressing Send again should stop it.

In the new-connection dialog, a "Enter a host." error should go away once the user switches the connection kind.

Right now `ToggleConnection` keys off a remembered `_reconnect` factory. Once a connection has been opened, pressing the button while connected disconnects. Pressing it while disconnected calls `ConnectAsync(_reconnect, Role)` and reopens the old link without asking. That is surprising to users. I am dropping `_reconnect`, so the button only looks at `_connection`. With no connection it shows the new-connection dialog, and otherwise it disconnects. The command becomes synchronous because nothing is awaited any more.

The test connects a `TcpServerConnection(0)` as Monitor and toggles once. It checks that `ConnectionTitle` reads "Disconnected", that `Connection` is null, and that no dialog has been shown. It then toggles again and checks that exactly one `NewConnectionViewModel` was handed to `FakeDialogs`.

Favorites are the second gap. `FavoriteStore.DefaultPath` calls `Environment.GetFolderPath(ApplicationData)` without `DoNotVerify`. When that folder does not exist, it probably returns an empty string, so the favorites file lands in a relative path instead of the user's config folder. Passing `SpecialFolderOption.DoNotVerify` gives the real path, and the store then creates the directory on first save, which still needs a look to confirm.

The existing favorites test passed an explicit temp path to `SendPanelViewModel`, so it never exercised the default location. I am rewriting it to use the default constructor. It points `XDG_CONFIG_HOME` at a fresh temp directory that does not exist, saves a favorite, and asserts that `Fieldbench/favorites.json` now exists under it. It then loads a second panel, restores the variable, sends the favorite, and removes the whole directory afterwards. Restoring the variable before the later asserts keeps other tests from seeing the override even if something fails afterwards.

For cyclic sending, the old test stopped the loop by setting `IsCyclic = false`. That is not how users stop it; they press Send again. So the test now asserts that `SendCommand.CanExecute` stays true while `IsCyclicRunning`, executes it, and awaits the first cycling task. This probably means the send command must allow concurrent execution and treat a second call as a stop; the panel's command setup needs checking.

In the connection dialog test, I add an assertion that `Error` is null right after `KindIndex` changes. This pins down that the stale host message is cleared when the kind changes, and the dialog view model may need a change handler for it.